The action menu host leaks a GDI font object every time it paints a header with HeaderBold set. A new bold Font is created on each paint and never disposed, so handle usage grows while the control keeps repainting. The header should still render bold or regular as before, without leaking fonts.

When HeaderText is non-empty, the painting code calls TextRenderer.DrawText with an inline conditional: if HeaderBold is true it constructs a new Font from objFont with FontStyle.Bold, otherwise it uses objFont directly. The bold Font is never disposed. Painting happens often, so each repaint of a bold header leaves a Font behind until the finalizer runs. I can't simply dispose the result of the conditional, because in the non-bold case that would dispose objFont, which the code still uses afterward for MeasureText.

My fix is to always construct a derived font from objFont, choosing FontStyle.Bold or FontStyle.Regular based on HeaderBold, and wrap it in a using block around the DrawText call. One edge case is that forcing Regular would drop any italic or underline on objFont in the non-bold case. That is probably acceptable for a header, but it is worth checking. Measurement stays on objFont, so intLeft advances exactly as before. That measures regular width even for bold text, which is existing behaviour. A test should repaint many times with HeaderBold on and confirm that the GDI handle count stays flat.